Adding a device by Neuron ID currently reports success and records it as discovered even when no device answers at that ID. An absent device should not count as added or discovered, so callers and the discovered-devices list reflect only hardware that actually responds.

Right now, after OpenNetwork("LON1", 0), calling addDeviceByNeuronID on an ID with nothing behind it returns true, and DevicesDiscovered ends up holding exactly one entry. Exploring that device still fails: ExploreDevice returns false, isReachable stays false, and getNodeStatus gives null. So the interface claims a discovery it cannot back up. The cause is probably that addDeviceByNeuronID registers the device before, or without, confirming it responds. I want it to check that the device is reachable first and only append to DevicesDiscovered when it is, returning false otherwise.

The existing test in this file encodes the old behaviour, so it needs renaming to AnAbsentDeviceIsNotDiscovered. It should assert that addDeviceByNeuronID returns false and that DevicesDiscovered is empty. The ExploreDevice, isReachable and getNodeStatus assertions on a separately built LoomNetworkDevice stay as they are, and so does the disposal in the finally block. Other callers that rely on the old always-true return still need a look.